On the Records page under Log and Record, clicking an image, video or text record tile does nothing in some browsers, and the scroll position is not restored after the postback. This happens where no `console` object exists, for example older Internet Explorer with developer tools closed. The inline click handlers and the startup script log to the console first, and that logging throws before the real work runs. Clicking a record should always select it and open it, and scroll restoration should always run, whether or not a console is there.

The page builds a panel for each record and sets its onclick attribute to a small inline script. This happens in the image, video and text branches. Each script first logs the file name through a guarded console.log, then writes the file name into the hidden field under `.HiddenFieldClickedFile` and clicks a hidden button (`.buttonImage`, `.buttonVideo` or `.buttonTxt`) to cause the postback. The image handler also calls `PreserveScroll('tableDiv', ...)`. After the postback, a startup script registered under the key "SetScrollPos" logs the hidden scroll value and calls `fScrollMove('tableDiv')`.

The guard is written as `if(console)`. When no global named console exists, reading a bare undeclared identifier throws a ReferenceError instead of giving a falsy value. So the guard fails in exactly the case it is meant for. The exception stops the rest of the inline handler, so the hidden field is never set and the hidden button is never clicked. On the startup side the same throw means `fScrollMove` never runs.

I'll change each guard to `typeof console !== 'undefined'`, because typeof on an undeclared name returns "undefined" and does not throw. Other options are `window.console`, deleting the logging, or wrapping it in try/catch. `typeof` is the smallest change and does not depend on the global object being called window. It also keeps the existing diagnostic output. The guard is inside C# string literals that use escaped double quotes for the file name. Single quotes around 'undefined' fit with the single-quoted pieces already in those strings, so no extra escaping is needed. There are four places to fix: the three onclick attributes and the RegisterStartupScript call. Nothing outside those strings needs to change. I should still search the page markup and any related script files for the same bare `if(console)` pattern, since those would fail the same way.

A test should load the page in a browser where `console` is undefined, or delete it before the page loads. It should then click each kind of record tile and check that the hidden field gets the file name and the matching hidden button fires a postback. After an image click and postback, `fScrollMove` should run and restore the table's scroll position. In a normal browser the console output should look the same as before.